The DTLC report code still has German and leftover names (a parameter called "einheit", a loop variable "lineSeries3") and redundant casts such as "(float)11.34" and "(double)". This makes it harder to read. It should be tidied to consistent English naming and plain literals, with the report output left unchanged.

The override of AddTanDeltaValueText adds a tan delta heading line to content and then hands everything on to the base method. One of its parameters is named "einheit", which is German for "unit". Every other identifier around it is English. I am renaming it to "unit" and passing it through to the base call under that name. The parameter is positional and the override only forwards it, so behaviour does not change. Because this is an override, the base declaration and the other overrides probably use the German name too. I still need to check them and rename them so they match, since callers that use named arguments would otherwise see different names.

This is part of a wider DTLC cleanup. Indents written as (float)11.34 become 11.34F. The vague "lineSeries3" becomes "series". Casts that only add noise are dropped around GetMeasSerXStepXValue, which is probably already a double. I need to confirm that type, because the halving step in "test voltage in MM" must not turn into integer division. A test should check that the rendered report text and the "0.000000" tan delta formatting come out exactly the same before and after.